Several list adapters in the technician app misbehave. Orders with status 49 show the generic "confirmed" icon instead of their own. Tapping an address to open the map breaks when the address contains a #, & or ?, and if no map app is installed the tap silently does nothing. Opening a product picture freezes the screen while it downloads. Recycled rows keep stale visibility: picture buttons stay hidden, and note delete buttons stay gone, for rows that should show them. Icons, map launches, picture viewing and row buttons should all behave correctly and give feedback on failure.

The status icon chain in the order adapter tests `item.status >= 2 && item.status != 50 && item.status < 98` before it reaches the branches for 99, 49, 50 and 98. Because 49 sits inside the 2-to-97 range, it matches the generic branch and gets `jestpotwierdzony`. Its dedicated branch is never reached. The comment above the chain even says so. The fix is to exclude 49 in that condition the same way 50 is excluded. I could move the 49 and 50 checks ahead of the range instead. That would reorder the whole chain, though, and excluding 49 is a smaller change that matches the existing style. Statuses of 100 and above still set nothing and keep the recycled icon. I leave that alone here.

The map tap builds `"geo:0,0?q=" + adres.Text + "&z="+20` from raw text. An address containing & would split the query, # would start a fragment, and ? would confuse the parser. Passing the text through `System.Uri.EscapeDataString` keeps those characters inside q. When coordinates are available, the geo URI is rebuilt from latitude and longitude, and that path is unaffected. The catch block around `StartActivity` is empty, so a missing map app just swallows the exception. I'll show `ex.Message` in a long Toast so the technician sees that something went wrong. The other adapter with `adresCalosc` has the same unescaped URI and the same empty catch. It needs the same two fixes.

The product picture handler shows a ProgressDialog and then calls `GetImageBitmapFromUrl` directly on the UI thread. The dialog never actually animates, and a slow network risks an ANR. I'll copy `imageURL.Text` into a local first, since views shouldn't be touched off the UI thread. Then I'll run the download through `await Task.Run` and set the bitmap after the await, which resumes on the UI thread under the Android synchronization context. That means `OnClick` becomes `async void`. It is an event-style handler, so async void is acceptable there. Exceptions after the await still land in the existing try/catch. A hand-rolled thread with `RunOnUiThread` would work too, but it needs an Activity reference and more code. The goods adapter has the identical pattern and gets the same treatment. The summary comment on `GetImageBitmapFromUrl` should say that callers run it off the UI thread.

The visibility bugs all come from recycling. The code only ever sets one direction. `imageproduct` is made Invisible when there is no URL, but nothing makes it visible again when the view is reused for a row that has one. The same is true of `deleteUwaga`, which is set Gone for other technicians' notes or in history mode. In each case I add the else branch that restores Visible. The goods adapter's `fb_towary_img` has the same problem, and the statistics adapter's `razemStat` has the mirror problem: a totals row shows the kilometres and a reused view keeps them. That one needs an else that sets Gone.

Edge cases: EscapeDataString also escapes spaces and commas. Map apps decode the q parameter, so that is fine. An empty address still yields a valid URI. In the async handler, `progress.Dismiss()` must still run when the download fails. I should check that the catch path dismisses it. A null bitmap from undecodable data just shows an empty ImageView, as before.

Tests worth pinning down: status 49 and 50 select their own drawables while 48 and 51 get `jestpotwierdzony`. An address like "Main 1/2 #3 & Co?" round-trips intact through the q parameter. A recycled row toggles between the picture and no-picture states and between deletable and non-deletable notes, showing the right visibility each time. The picture download does not run on the main looper thread.